The animal book panel's source-label code casts every `AnimalDef.SOURCE_*` value to `int` before comparing it with `def.source`. This adds noise to a long if/else chain, and it also implies the source constants and the field have different types, which makes the code harder to read and maintain. The source constants should share a type with `def.source` so they can be compared directly. The panel must keep showing the same description text for each source, with the same fallback for unmatched sources.

Right now the book panel picks the source text for an animal by comparing `def.source` against a series of `AnimalDef.SOURCE_*` values. Each value is wrapped in an `(int)` cast: market and market-diamond, mix, mix-jewel, mix-limit, fusion, fusion-limit, shipping, invitation and diamond-two. Each match picks a description id from `InstanceMng.instance.GetDesc`. Anything that matches no branch keeps the 120002 fallback. The casts suggest the constants are declared with some type other than `int`, such as an enum or a wider numeric type, while `def.source` is probably an `int`.

I want to fix the mismatch at its source and not keep casting at every call site. That means the `AnimalDef` source constants become plain `int` constants with the same numeric values. Once they share a type with `def.source`, every comparison here can drop its cast. I could instead switch `def.source` to an enum type, but that would ripple into whatever parses the definitions. Sticking with `int` is the smaller move. It also keeps things straightforward if a `switch` replaces the chain later.

The values themselves must not change. If the constants were an enum whose members had implicit values, I need to carry over each numeric value exactly, or the data will map to the wrong label. Other call sites that cast or compare these constants probably need the same cleanup, and any place that relied on the enum type, such as method signatures or parsing, still needs a look. A test should pin each source value to its expected description id, from 120003 through 120015, and check that an unknown source still yields 120002.